Field attributes across the generated Ebx classes pass offsets and array-type arguments to EbxFieldMeta with redundant explicit casts such as (uint)0 and (ushort)0, in inconsistent styles. This is noisy and hard to read and diff. The casts should go, while keeping every attribute value unchanged.

In this file, ObjectSelectionRayLength and ObjectSelectionRadiusThreshold have EbxFieldMeta attributes that cast the offset to uint and the last argument to ushort. Other files use a mix of forms: (uint)32, 32u, bare literals, and (global::System.UInt32)0. The values are small non-negative constants, so C# converts them implicitly to the parameter types, presumably uint and ushort. The casts do nothing except add clutter, and they make the same metadata look different from one class to the next. I am dropping the casts rather than switching everything to a u suffix. The bare form is the shortest, and many attributes already use it.

There is one edge case to check. If EbxFieldMeta has several constructor overloads, removing a cast could change which one the compiler picks, or make the call ambiguous. I still need to confirm that the constructors accept these literals. The existing 32u suffixes are harmless and can stay. A test should confirm, by reflection, that each attribute keeps its type id, offset, array flag and array type after the cleanup.